The settings of the compact room data table are not kept between tables. Whatever a user picks in the compact options dialog is lost, and the next table starts from the defaults. The room walls analysis should also work from the same compact settings the user chose.

Right now GetRoomDataConfigurationCompact calls init(true, "RoomDataConfigurationCompact.xml") with the file name written inline. Nothing writes that file when the compact options dialog closes, so the choices are lost. Saving also has to happen in FormConfigRoomDataCompact on OK, and the room walls analysis needs to read the same file. If each place spells out its own literal, they can drift apart. So I am putting the name in one public constant, CompactFileName, on RoomsData. The form then serializes roomData to it through AppDomainUtils.ApplicationData.SerializeXml, and the loader reads it through init.

I am also renaming the file to "_RoomDataCompact.xml". Settings saved under the old name will probably not be picked up any more, and that is acceptable. A test should check that a compact configuration saved after OK is loaded back by GetRoomDataConfigurationCompact with the same values. It should also check that closing with anything other than OK writes nothing.